Login isn't remembered across restarts. A successful login never records that the user is logged in. The user object is put straight into Application.Properties, which keeps only primitive values. A logout isn't saved either. After signing in, the next launch should open the tabs with that user restored. After logging out, it should show login.

Right now SetUserDetails drops the User object itself into Properties["user"]. Application.Properties persists only primitive values, so that entry probably can't be saved. checkStatus opens the tabs when "IsLoggedIn" converts to true, but it never restores currUser, so the tabs come up without the user. The login page never sets "IsLoggedIn" on success. ClearUserDetails clears the properties but doesn't save the cleared state. I'll store the user as an XML string through XmlSerializer and deserialize it in checkStatus. I'll also set "IsLoggedIn" and call SetUserDetails on a successful login, and save after clearing.

The existing test asserts that Properties["user"] is the same object, which stops being true once it holds a string, so that assertion goes. The test should instead set "IsLoggedIn" before clearing, call checkStatus, and check that currUser comes back as a fresh object with the same FullName and UserUID. Only after that should it check the clear. Other tests should cover a real login followed by a relaunch, and a logout followed by a relaunch.